When the viewport capture filters objects by bounding-box overlap, boxes that only touch at a face are not counted as overlapping. A flat object, such as a planar surface with zero thickness on one axis, is also missed. Both should count, so capture does not silently leave out geometry that sits right on the region boundary.

BboxOverlaps in CaptureViewportOp tests each axis with strict comparisons: a.Min < b.Max and a.Max > b.Min. Two boxes that share a face therefore fail the test, because on that axis a.Max equals b.Min. A degenerate box whose Min equals its Max on some axis fails whenever that plane lies exactly on the other box's face. A planar curve or surface is a common case of this. I want both cases to count as overlapping. The simplest fix is to switch all six comparisons to inclusive <= and >= and keep the same per-axis structure. I'm not adding an epsilon, since that would change what counts as overlapping for boxes that are slightly apart.

A side effect is that two zero-size boxes at the same point now overlap, which seems correct. I'll update the comment to match. The callers of BboxOverlaps probably need a look, to make sure none of them relied on touching meaning separate. Tests should cover these cases:
- boxes sharing exactly one face
- a flat box lying on another box's face
- a flat box lying inside another box
- boxes separated by a small gap, which must still return false